The EMC time-domain settings class has property setters that say little about what a value starts as, or about how a setting relates to its neighbours. Users reading it cannot tell that several frequencies default to int.MaxValue as a double, that VarPreampGain starts at 1E+38, or that CaptureName is empty rather than null. They also cannot tell that paired values such as AcquisitionPoints and AcquisitionPoints64, or SegmentLength and SegmentLengthPoints, never update each other. Each setter should state the property's default and any independence or by-reference behaviour, so callers stop guessing from the field declarations.

Every setter in this class does the same thing: it assigns the value to its backing field. Some already say that no range, sign or NaN check happens. Only two say what the field holds before anyone assigns it. That gap matters most where the default is odd. m_ArbIFOutFreq, m_RFPresel_DDSFrequency and m_ImageShiftCustom all start at int.MaxValue (2147483647) widened to double, because the initializer is an int literal. VarPreampGain starts at 1E+38. A reader who sees one of these in a dump will probably take it for corruption unless the property says it is the sentinel default.

The second thing readers keep getting wrong is coupling. The class holds several pairs that look linked but are plain separate fields. AcquisitionPoints64 is a long beside the int AcquisitionPoints, and both start at 101. SegmentLength defaults to 0.000001 and SegmentLengthPoints to 0. SegmentPreTrigger and SegmentPostTrigger each have a Points sibling. TriggerTimeQualifyDuration1 and 2 both start at 1E-06. SegmentTriggerLevel and TriggerLevel both start at -20.0. None of these setters touches the other member of its pair. Flags work the same way: SegmentedCapture, AccumulationMode and AutoFeGainMode do not reset their dependent values. So I will state the independence in the setter of whichever member a reader is most likely to look at.

I am documenting this rather than adding syncing logic or validation. The existing comments already commit to the setters being plain stores and to validation living with consumers. Adding behaviour here would change what every consumer sees, and nothing in this class tells me which of two linked values should win.

Reference semantics need care. ExtAmpCorIDs and SyncRouteConnectedModules store the caller's array without copying, and both default to null. FrequencyMaskTriggerSetup and FrontEndSetup also default to null, so readers must handle a missing setup. MixerSetup is the one reference that starts non-null: it gets a fresh instance per object at field initialisation. Its getter also hands back that live instance, so editing its members changes these settings without going through the setter. I will put that note on the getter, not the setter. The Apd parameters class describes SyncRouteConnectedModules the same way in its summary, and the two should stay consistent.

A few details I want exactly right. IFGainOffset is an int while IFGain is a double. ImageProtect uses a Keysight.Physics enum, unlike the Agilent.Physics enums used elsewhere. For SegmentTimeout, the existing summary-based comment says the default is 0.1 seconds, but the initializer I am recording is 1.0, with TriggerTimeout at 0.33. That mismatch means the summary text probably needs a separate look. I will not change it here.

Since this adds only comments, behaviour stays the same. A test that guards the comments from drifting should construct a fresh object and assert the documented defaults. It should check the int.MaxValue-as-double values, 1E+38 for VarPreampGain, an empty CaptureName, and Guid.Empty for CaptureID. It should also check 2 for both accumulation values, 1 for SegmentCount and NumIterations, 3.0 for SegmentTriggerHysteresis, and 1000000000 for RFPresel_FilterTuningFrequency. Then it should set AcquisitionPoints64 and confirm AcquisitionPoints is unchanged. Finally, it should assign an array to SyncRouteConnectedModules and assert the getter returns the same instance, which shows it was stored by reference.